The cutting optimiser wastes sheets. For the RELM report with cutting charged, the balcão's seven pieces get spread over five sheets when they fit on one. The plan count, the number of cuts charged and the metres of cut on the service line are all inflated, so the customer is overcharged and the printed plans are wrong. The optimiser should fill leftover areas of a sheet with any piece that fits, and so plan these pieces on a single sheet. The service line and the plan count should follow from that.

Today the optimiser starts a new sheet far too often. When it looks for a free area, VetorCortes filters ListaPedacos by Id = ccur, which compares an Id against a material code rather than looking for free areas (Id "0") of that material. When an area is not the full sheet, the general filter only admits pieces that fit rotated with lsobramin to spare. In the "sem N." branches it also demands Base and Altura of at most 30. So almost nothing is placed in the strips and remainders, and each leftover piece ends up on a fresh sheet.

The fix is to select free areas of the current material correctly. I also want every branch of the filter to accept a piece that fits as it lies, which the full-sheet branch already does. Once remainders can be filled, the placement loop needs a guard. I'll count the remaining quantity before the cutting pass, and if the pass places nothing, I'll exit the Do so the sheet ends instead of repeating the same area forever. I'll also drop pieces with no quantity left from the candidate list, since placing one does nothing.

The test for this report should then expect "1 de 1" plans. The cut count changes too. The piece that closes its strip needs only one cut, so the total is 13 cuts at 2,00 = 26,00, and the metres come to 11,98 instead of 15,26. I'll update the summary to match. Edge cases to watch are grain: pieces with Rotaciona 0 must not be turned into an offcut, and materials that are mixed within one run need their areas kept apart by Codigo. Alongside this I'll add an optimiser test with MDF and MDP parts, some with grain, checking that leftover areas get used, every piece is placed, and no pieces overlap or run off the sheet.